Several source files in the Design namespace carry using directives nothing in them refers to. These include Microsoft.Win32, System.IO.Compression, System.CodeDom.Compiler, a self-import of Free_Programming_Books.Design, and Newtonsoft.Json. The download handler also has a stray doubled semicolon. This clutter adds noise and compiler hints, so the files should be tidied with no change in behaviour.

In the downloader window, the using list pulls in Microsoft.Win32 and System.IO.Compression. As far as I can tell, nothing in the file depends on them, though I still need to confirm that no registry or zip types are used further down. The GAHandler.sendEventRequest call in the download click path ends with "; ;", which is an empty statement. It does no harm, but it reads like a typo. The other files in the Design namespace show the same pattern. They import their own namespace, System.CodeDom.Compiler, which is probably left over from generated-code attributes, and one of them also brings in Primitives and Animation namespaces.

I am removing only the directives and the extra semicolon, and I am not reformatting or reordering anything else, so the change stays purely cosmetic. In the file that still uses RestSharp and Microsoft.Win32, I am keeping those two. Before dropping Newtonsoft.Json, I need to check that no JsonConvert or attribute usage depends on it. There is nothing meaningful to test here. The check is that the project still builds without errors and that the download still starts its background thread and sends its analytics event as before.